The prepayment dialog's designer code still builds its voucher address control from RalbeRio.Partner.UI and its acquittance tab from WelnoLix.UI.Prepayment.FinanceAcquittance. The controls the form should use are the VoucherAddressControl in RalbeRio.Sales.UI and the FinanceAcquittance in WelnoLix.UI. Because of this mismatch the form does not line up with its code-behind and may not compile. The dialog should build and open in the designer using those controls. The address and acquittance tabs should keep their current layout, tooltips, resources and event wiring.

InitializeComponent creates voucherAddressControl as a RalbeRio.Partner.UI.VoucherAddressControl. It subscribes voucherAddressControl_GetActionDate through that class's nested GetActionDateHandler delegate. It declares the field with the relative name Partner.UI.VoucherAddressControl. The acquittance tab creates financeAcquittance as WelnoLix.UI.Prepayment.FinanceAcquittance. The code-behind is moving to the Sales variant of the address control: it gains a using for RalbeRio.Sales.UI. It also stops referring to VoucherAddressControl.ForbiddenModeFilterType and sets ForbiddenModeFilter to the literal 1. So the designer half of the partial class has to construct and declare the same type, or the two halves disagree about what the field is.

I will qualify every reference fully: the constructor call, the delegate type for GetActionDate, and the private field declaration. The code-behind keeps using RalbeRio.Partner.UI next to the new using RalbeRio.Sales.UI. If both namespaces still expose a VoucherAddressControl, a short name would be ambiguous. The old relative Partner.UI prefix also depended on how names resolve from inside WelnoLix.UI.Prepayment, which is fragile. Writing RalbeRio.Sales.UI.VoucherAddressControl everywhere removes both problems. It also matches how the designer already spells out other types, such as RalbeRio.Link.UI.XAttachmentsControl.

For the acquittance control, I point the constructor at WelnoLix.UI.FinanceAcquittance. The field declaration for financeAcquittance also needs a look, since it must agree with the constructed type. The code-behind calls financeAcquittance.LoadAquittances(AvatarId, Connection), so the WelnoLix.UI version probably needs to offer that same method. I should confirm that before relying on it.

There are a few edge cases. The Sales control's GetActionDateHandler must have a signature that voucherAddressControl_GetActionDate still satisfies. The code-behind also attaches voucherAddress_GetActionDate, and that handler has to fit too. The control must still expose TypeId, PartnerChangeCommitted, LoadAddress, ForbiddenActionIdFilter and ForbiddenModeFilter, because the designer and the code-behind set or call all of them. The resource keys such as voucherAddressControl.ToolTip and voucherAddressControl.ToolTipIconType stay keyed by field name, so the .resx should not need edits. Other forms in the project that still use the Partner control need a separate check.

A test should pin down several things. The project compiles with no ambiguous-reference errors. The form opens in the Visual Studio designer without losing the two controls. At runtime, opening a prepayment fills the address from LoadAddress and the acquittance list from LoadAquittances. Changing the partner still raises PartnerChangeCommitted, and GetActionDate still supplies the action date the control filters partners by.